The player count gets stuck at the low setting. When a tier lowers it, a later higher tier should raise it again, but it stays low. Only a low count the player chose, for example through the basic preset, should hold across tiers.

In InitRoleNum, nRoleNum comes from the tier, and on one path from m_GameFrameData.OptionList[2]. Then, whenever PlayerPreferenceData.RoleNumSet equals 1, it is forced to 0, which is case 0 and SetRoleNum_Low. RoleNumSet only records the value that was stored, not who stored it. So a 1 written when a tier applied the low count looks the same as a 1 the player picked, and every later init stays pinned low, even after a higher tier.

I could hunt down every place that writes RoleNumSet and reset it when the tier changes. But the override should depend on the player's intent, so I would rather gate it on PlayerPreferenceData.SelectRoleNumLow. I still need to check that SelectRoleNumLow is set only by an explicit player choice, such as the basic preset, and that it is saved. Any other code that reads RoleNumSet == 1 as "forced low" also needs a look.

Tests should pin down two cases. A player-chosen low count stays at case 0 after a higher tier. A tier-applied low count rises again when a higher tier applies.